When I edit a skin, for example by pasting a glyph, the live preview window keeps its old look. It only restyles when the skin name changes, so I can't see my edits take effect. Every edit should restyle the live preview, even when the skin name is the same.

When an update reaches the live preview, the handler checks that skinItemName is not empty. It then compares lookAndFeel.SkinName with skinItemName, and it only calls SetSkinStyle and UpdateLookAndFeel when the two differ. The first update gives the window the skin's name. After that, every edit arrives as another update message under the same name, so the guard skips it and the form is never restyled. The guard was meant to stop repeated messages from restyling the form, but here a repeated message is exactly the signal that the skin's content has changed. So I drop the name comparison and apply the style and push it to the update target on every update. The empty-name check stays. A redundant restyle costs little compared with a stale preview.

The test opens the live preview from a project's skin item. It sends one "Update LookAndFeelPreview" message so the window takes on the skin's name, then subscribes to StyleChanged on the window's LookAndFeel. It sends a second message with the same name and asserts that StyleChanged fired. It closes the window in a finally block.